The flight model misbehaves in ways players notice. Setting the elevator makes the surface jump at once, and trim is applied inconsistently. The slew toward the command compares a trimmed value with an untrimmed one. Gear strut closing speeds have the rotational part with the wrong sign, so pitching and rolling on the ground damp the wrong way. The touchdown record's remaining lift adds weight instead of subtracting it, which skews landing ratings. It also does not note whether a stall warning was active at touchdown. Elevator, gear and landing scoring should all behave physically.

Today the ElevatorDeflection setter writes the command plus _Trim straight into _ElevatorDeflection, and the getter reads that same field back. That field is also the moved surface that the per-step update slews by one unit toward the command. The command and the surface are therefore one value. An assignment moves the surface instantly, and the slew has nothing real to chase. The slew condition compares ElevatorDeflection, which already includes trim, with _ElevatorDeflection minus Trim, which does not. Any nonzero trim makes the comparison wrong. A trim change after the last assignment is also ignored until the next one.

I want ElevatorDeflection to be a plain stored command with no trim folded in, and _ElevatorDeflection to be only the physical surface. The existing update then means what its comment should say: the surface moves one unit per step until, after removing trim, it equals the command. The surface therefore tracks command plus current trim, and a trim change takes effect on the next step. One alternative is to keep the setter and compensate inside the update. That keeps two meanings in one field and leaves the instant jump in place, so separating them is cleaner. It also matches the rudder, which already has a separate command and surface. One edge case remains: the step is a whole unit. A command or trim that is not an integer offset from the surface never compares equal, so the surface will dither by one unit around the target. That is the same behaviour the rudder already has, and I leave it alone for now.

The gear strut closing speed adds the velocity of the strut's upper mount, which should be v + ω × r. The code computes Cross(r, ω), the negative of that, and the old comment even admits it. For the front, right and left wheels I swap the operands so the rotational term has the right sign. Otherwise a pitching or rolling aircraft sees the wrong relative velocity at each strut, and the damping pushes the wrong way. This should let the aircraft settle on its gear instead of rocking.

At touchdown, RemainingLift_ac subtracts the gravity force transformed into the aircraft frame. Gravity is probably stored as a downward force, so subtracting it adds the weight to the lift. Adding it gives the lift that is left over after the weight, which is what the name says. While recording the touchdown I also want to store the current eStallWarning in the record, so the landing rating can account for a stalled arrival. The touchdown record type needs a matching field, and whatever computes the landing quality probably needs a look to use it and to confirm it reads the sign of RemainingLift_ac correctly.

Callers that relied on the setter adding trim will now see the raw command. The game passes the stick as a negated elevator value, so it probably sets the command without trim already, but that is worth checking. Any other code that reads ElevatorDeflection expecting trim included needs the same look.

Tests should drive the physics the way the game does, at a 1/30 s step. An aircraft at rest should keep all three wheels in contact, with struts compressed by a few centimetres and pitch steady, and show no stall warning. Full thrust with back stick (a negative elevator command) at rotation speed should lift off and climb. A strong back-stick command in slow flight should raise the stall warning at a high angle of attack. Finally, a gentle touchdown should rate better than a hard one.